The GNSS driver class is hard to read and maintain because many of its fields have short, meaningless names such as sy, ue, uq, ur, us, ut and tx. Anyone working on the magnetometer calibration and alignment flow, the power-source handling or the diagnostics logging has to trace each field back to its declaration to learn what it holds. These fields should have descriptive names that say what they are, used consistently across every part of the class. Runtime behaviour, log messages and the calibration sequence must not change at all.

Today the driver keeps its collaborators and calibration state in fields whose names tell nothing. The diagnostics sink that the calibration, power, NTRIP and RTX methods log through is called sy. The calibration interface queried with HasCalibration and GetCalibration is ue. The container returned for MagnetometerCalibration or MagnetometerAlignment is uq. The Complete step found among its Steps is ur. The timer callback delegate is us, the one-shot Timer is ut, and the power interface checked at the top of OnPowerSourceChanged is tx. Why these names were chosen is unclear. The effect is that DoMagnetometerCalibration and DoMagnetometerAlignment read as a puzzle: you cannot see at a glance that the code clears the current step, fetches a container, looks for the Complete step and then arms a timer whose tick confirms that step.

I plan to make the change purely mechanical. sy becomes diagnostics, ue becomes calibration, uq becomes calibrationContainer, ur becomes currentCalibrationStep, us becomes statusTimerCallback, ut becomes statusTimer, and tx becomes power. Each name describes the role the field plays in the methods that use it, not its type. This matters most for the calibration pair because the same fields serve both the calibration path and the alignment path. I leave uu alone for now. Its meaning, a value reset to -1 before BeginRunCalibration, is not clear enough from these methods for me to name it with confidence, and a wrong name would be worse than an opaque one.

The class is split across several partial files, so a rename in one file alone will not compile. The NTRIP and RTX file logs through sy as well and uses ud for the RTX quick-start object. The position-handling file uses aa, ab, rg and ag for the rotating dump slots, their counter, the geomagnetic field and the observer list. The logging file uses a longer name for the data-log survey interface. I rename all of these in the same pass so every file agrees with the field declarations. I do this with the IDE's symbol rename rather than text replacement, because two-letter names like sy or ur could also match inside other identifiers or strings.

I want no logic to change along the way. The diagnostics text, including the "tiltInterface_TiltCalibrationProgress" and "dataLogSurveyInterface == null" strings, stays exactly as it is, because people may search logs for those messages. The order of operations also stays the same: IsCalibrating is set, the StateChanged subscription is made, BeginRunCalibration is called, and then the 1000 ms one-shot Timer is created. Any corrections to how the calibration flow behaves belong in separate work so that this change stays easy to review.

Several comments still refer to the old short names, for example the note that ur is always set before the timer is created and the note about any ab value in the slot rotation. These need a look afterwards so the comments match the new field names. Any reflection, serialization or binding that refers to these fields by name also probably needs checking, though private fields make that unlikely.

The first test is a clean build of the whole project. Beyond that, tests should confirm that behaviour is unchanged. Starting a magnetometer calibration should still find the Complete step, start the run and confirm that step once the timer fires while Running is true. OnPowerSourceChanged should still return early when the power interface is null. The RTX and logging paths should still reach the same collaborators.